When the control is made wider than its design size, the Share, Export file and Close buttons stay stuck at their original positions instead of following the right edge. That leaves them floating in the middle with empty space beside them. The buttons should stay aligned to the top-right of the control whatever its width, so the layout keeps looking right after a resize.

Right now cShareButton, cExportFileButton and cCloseButton have only a Location (295, 400 and 505 on x, all at y 0) and no Anchor. That means they get the WinForms default of Top | Left. When the parent grows, each button keeps its distance from the left edge, so the row no longer lines up with the right side. The fix is to anchor all three to Top | Right. Each button then keeps its offset from the right edge, and their spacing relative to each other stays fixed. I prefer this to docking or to repositioning in code in a Resize handler. Docking would change their sizes and stacking. A handler would duplicate what the designer already expresses.

I leave the size, margins and Enabled state untouched. The buttons' parent container needs a look. If they sit in a FlowLayoutPanel, Anchor behaves differently there, and the Margin settings hint that this may be the case. A check should pin down that after widening the control, the right edge of cCloseButton stays at the same distance from the container's right edge, and the other two buttons keep their gaps.